Restoring a backup configuration to selected devices breaks when the file name or password contains a semicolon: the fields get misread and the restore goes to the wrong file or uses the wrong password. Also, if the restore call itself throws, the worker stops without recording anything. Every device should be attempted with its exact fields, and any error should be logged as a failed restore.

Right now each selected node is queued as one string joining MacAddr, filename, pass and addLogId with ';'. Rsbkcfg splits on ';' and reads the fields by position. A password or path containing ';' therefore shifts every later field. rawdevinfo[2] no longer holds the whole password (nor rawdevinfo[1] the file, when the path has the ';'), and the log id lands in the wrong slot. No escaping scheme is foolproof against arbitrary passwords, so I'll stop encoding altogether and enqueue a string array of the four fields. Rsbkcfg then casts obj to string[] and indexes it directly. The producer and consumer both have to switch together. I should also check myQueue's declared element type and anything else that enqueues to it or dequeues from it, probably in this same class, so nothing still passes a plain string.

The second problem is ResotreBackupConfiguration throwing. Today that exception escapes the worker, so the success/failure logging never runs for that device. I'll wrap the call and map any exception to -1. Since only 0 counts as success, that takes the existing failure path. Tests should cover a password and filename containing ';' arriving intact in rawdevinfo, and a throwing restore producing a failure entry instead of aborting.